The bug report screen's Send button currently does nothing. Nothing reaches the server, and the player sees no confirmation. Pressing Send should submit what the player typed, with the selected question type and basic device details. Once the server answers, the screen should switch from the form to the response panel.

Right now OnClickSendBtn in BugReport has an empty body, so the form collects a description and a contact address and then discards them. I plan to build a BugReportReq from the screen's fields. The request takes inputQuestionDescription.value and inputContactMail.value, plus selectedType cast to short. It also carries client version and build, internet reachability, device model, OS, screen size and systemMemorySize from SystemInfo. I send it through GameServerService.SendCommand. I only switch panels, hiding objMainPanel and showing objResponsePanel, when the callback's data is a BugReportRes. That way a failed send does not pretend the report arrived. BugReportReq probably lives in DivinaMProtocol.Common, so that namespace needs importing.

The test should fill the two inputs, click btnSend, and wait until the response panel is active. It then checks that the main panel is hidden. It also checks that the server received exactly one report with matching description, contact mail, QuestionType.GAMEPLAY as the default and the device memory value.